When a fielder makes an error, how long he waits before chasing the ball, how far the ball rolls away and how fast it rolls are all bare numbers buried in the Player code. They should be named tuning values, so the error behaviour is easy to find and adjust, without changing how it plays.

Right now ChaseAndRetrieveBallAfterErrorDelay sets chasingDelay to a literal 0.9f. Further down, the code that picks where a botched ball rolls scales the direction vector's x and z by 2f. It then picks a roll speed of 14f when bRollEspeciallyFar is set and 10f otherwise. The comment above that block already refers to ERROR_BALL_DISTANCE as the 2 ft offset, but the code uses a raw 2f, so the comment and the code don't match. Anyone tuning error recovery has to hunt for these literals and could easily change one copy and miss another.

I'll declare four constants on Player, one each for the recovery delay, the error distance and the normal and far roll speeds, using exactly the current values, and reference them at these sites. I prefer const over serialized inspector fields because per-prefab values could drift apart, and nothing here asks for per-player tuning. Behaviour must stay identical. A check should confirm the 0.9 s delay, the 2 ft target offset from the ball's current position, and the 10 and 14 speeds for the two roll cases.